The camera tests have no way to exercise two new behaviours end to end. One is the controlled vehicle exploding the way the Explosion Editor's button makes it explode. The other is distant vehicle glints being drawn by the distant celestial rendering. The game's test startup hook should accept the acts "explode" and "glints" and print the outcome as "tests:" lines. For "explode", that means the emitters in use before and after the explosion and the frames that follow. For "glints", it means the distant instance counts with the glint setting on and then off. A test can then check that explosions fire without crashing and that glints follow the setting.

Today the hook's background thread reads the act and branches on it: "grid" toggles the map grid setting, "camera" reports where the main camera is twice a second. After whichever branch runs, it prints "tests: done at frame N". I'm adding two more branches in the same shape and extending the summary comment so the act list stays complete.

For "explode" I want the same path the Explosion Editor's button takes, so I push an InputEvents.VehicleExplodeData for Program.ControlledVehicle onto InputEvents.VehicleExplodeBuffer. I don't call into the explosion code directly. A single request may not take, depending on sim state; the test turns time on with "simspeed 1". So I repeat the request every two seconds until vehicle.IsDisposed. To show that particles really fired, I count pool emitters that can't be acquired, meaning they are in use, once before the explosion. Afterwards I take six samples half a second apart, each tagged with Program.FrameNumber. The test can then assert that some sample exceeds the before count and that the frame number keeps rising. It should also assert the "destroyed by Collision" line and the absence of any "Unhandled exception" or "ExplosionSystem:" error.

For "glints" the renderer's per-viewport data is private: ViewportDataLookup is a static field, and InstancesDevice is an array of per-frame-slot device vectors. I'd rather reach them by reflection from the hook than widen StaticCelestialDistanceRendering's API just for a test. A slot's ElementCount depends on when I catch it in the frame cycle, since slots are refilled every frame. So I read all slots twenty times over two seconds and keep the maximum.

Then I set GameSettings.Current.Graphics.DistantGlints to false, wait a second for frames to rebuild, and count again. The test should pin the first count above the second. Seen from off Earth, the difference is probably exactly the start vehicle's single glint instance beside the Sun's.